The web package's parameter modes NotUsed, SingleUse and Mashup carry no defined behaviour today. Their numeric values just follow on from Optional, so their behaviour is accidental. NotUsed should read the URL only, and SingleUse and Mashup should read saved settings, so web parameters load from the right place.

Right now Required and Optional are aliases of OnlyTryUrlInWebServerOnlyTrySettingsInUI. NotUsed, SingleUse and Mashup have no initializer, so C# gives them Optional's value plus one, two and three. Their meaning depends on where the behaviour members sit earlier in the enum. Any code that acts on the value treats these modes as whatever behaviour happens to share that number, or as none. I want each web name to be an explicit alias of a behaviour. NotUsed maps to OnlyTryUrlInWebServerOnlyTrySettingsInUI, so its value goes with the request. SingleUse maps to TryUrlFallBackOnSettings. Mashup maps to TrySettingsOnly. Both are saved as settings. This follows the aliasing style that Required and Optional already use, and it is better than adding separate members that every consumer would need to handle.

Aliasing changes the numeric values of these three names. Any persisted integers or existing comparisons against their old values still need a look. A switch with case labels for both an alias and its target won't compile because of duplicate values, so consumers need a check for that too. A test should check that each of the three names equals its intended behaviour member.